On the farm screen, when the core first reports the player's own wishing tree with a wish countdown and then sends a newer report saying the tree is ripe and no wish is pending, the old countdown still runs. When it expires, the "Button_MyWish" button stops offering a harvest. The button should keep showing the harvest label ("收 获") so the player can collect the fruit.

The order of events is the problem. The first handleWishingTreeInfo answer for the local client has state 0 and a wish time about two seconds ahead, so a countdown starts for the "Button_MyWish" label. The next answer has state 1, ripe, with a wish time of 0. The countdown is probably a timer or coroutine started by the first answer. Nothing cancels it when the second answer arrives, so after the deadline it overwrites the harvest label. The fix belongs in the handler. Any new answer for the own tree should stop the previous countdown before it sets the button, and it should restart one only when the new state needs it. I will confirm how the countdown is stored.

Guarding inside the timer against the current state would also work. Cancelling at the source is cleaner and also covers several quick answers in a row. The test taps farm area 2 and sends both answers through the core hook. It then runs 120 frames, which is well past the two-second deadline, and checks that the label is exactly "[f5f5f5]收 获[-]".